After a Sit & Go ends, the result dialog and the chip update are correct. But when the player then leaves the table through the menu and confirms "Leave SNG", the result logic appears to run a second time. That can send another chip update and pay or charge the player again. Leaving a finished Sit & Go should simply return to Home. The player's chip total should stay exactly what the tournament result left it, whether they won or were knocked out.

Today `shouldShowSngResult` returns a result whenever the room is a Sit & Go, `roomHolder` exists, the game has started and `roomHolder.isPlayerInRoom()` holds. It then builds an `SNGResult` whose rank comes from `roomHolder.getPlayerCount()`. None of these conditions tell a live seat apart from a player whose tournament is already over. So I suspect that leaving after a win or an `onTournamentOut` push satisfies them again. The rank would then be taken from the current player count, and a second result and chip update would follow. In the win case that means a second 400K payout.

The distinguishing fact I want is the player's own status. Once the player's tournament has ended, they are probably no longer an active seat and read as `PlayerStatus.Watching`. So I'll add `player.getCurrentStatus() != PlayerStatus.Watching` to the guard. An alternative is a separate "result already shown" flag. That would add state that needs resetting per room, whereas the status already exists. Putting the check in the predicate itself covers every caller of `shouldShowSngResult`, not just the quit path. I still need to confirm that the status really becomes Watching after both the win and the knockout paths, and not only after one of them.

The tests should drive the real exit path: open the menu, quit, confirm the alert, and reply to `leaveTable`. They should then pin down that the scene is Home. The number of `updateChips` sends should stay at two after a win and at one after a knockout. The total money should stay at 250000 − 100000 + 400000 and 250000 − 100000 respectively.